The public constant for the uninstall command-line switch is misspelled ("Unininstall") in the MinoDor application class. This is confusing to read and awkward for derived code to reference. It should be spelled correctly. The switch text "-uninstall" must not change.

The class exposes `UnininstallParameter` as a public static readonly string with the value "-uninstall". The typo is in the identifier only, not in the value. It is used when `UninstallMode` is computed by scanning `Environment.GetCommandLineArgs()` for an exact match. I'll rename it to `UninstallParameter` and update that comparison. The string value stays exactly as it is, so the flag users pass keeps working. While I'm in the file, `GetGarmeToEventHandlers` stores the default handlers in a local and then returns it. I'll fold that into a direct return of `GarmeToDefault.GetDefaultGarmeToEventHandlers()`, which doesn't change behavior.

Because the field is public, any subclass or other project that uses the old name will stop compiling. I still need to search the solution and any derived application classes for `UnininstallParameter`. I'm not keeping an alias under the old spelling, because that would keep the typo around. A test should check that passing "-uninstall" still sets `UninstallMode` to true and that leaving it out keeps it false.